When the game hangs, the test harness's `LiveGame` waits forever on the game's output, so the test run stalls with no failure or message. A hung game should instead fail the test promptly with a clear error. This matters because a click exactly on Johnny's launch point currently hangs the game.

Today `Dump` reads the game's standard output with a blocking `ReadLine` until it sees the "unknown command: end-of-dump" echo or end of stream. If the game stops printing, for example because `Bullet.Use` spins forever when the aim point equals the start, that read never returns and the whole suite hangs. I'm fixing the game side, but the harness should also catch a regression like this instead of freezing. So I'm putting the reading behind a small helper that calls `ReadLineAsync`, waits up to 60000 ms, and throws a `TimeoutException` saying the game hung. A sixty-second limit is generous for a dump, so a slow but healthy game won't trip it.

If the wait times out, the pending read is simply left behind. That is acceptable because the test fails at that point and `Dispose` probably tears the process down, though I should check that. Other places that read output directly may want the same helper.

The graveyard test should click Johnny's launch point and confirm the count stays "x 5". That test must finish rather than hang.